The test helpers that start the example's menu don't give each test a clean start. Setting up the program leaves the world and its language from the previous test. Unlocked power-ups are handed to a gameplay level through a side channel that doesn't exist in the game. Tests should start the menu afresh, optionally in a language and with a prefs file. They should get power-ups the way a real story save provides them. Then the tests reflect actual player flow and don't leak state.

Today `Play.Menu` calls `Program.Setup(null, null)` without resetting anything. Tests that need a language or a prefs file bypass it and call `Program.Setup` directly, some adding their own `Host.Frame`. For power-ups, `Play.Gameplay` copies a static `Menu.pending` counter, kept in the test code, into the controller's `SummaryCollector` right before loading the level. The game never gets power-ups that way, so the tests only check a shortcut. I'll have `Menu` take optional `lang` and `prefs`, call `World.Reset()` first, and pass both through to `Program.Setup`. Callers then get a fresh world plus the usual seed, sound-off and frame.

For power-ups, `Gameplay` takes a `savedPowerups` count. When it is positive, it sets `m_powerups`, calls `SaveSummaryOverworld` as a story run would, and clicks "Story" so the menu loads them back. That exercises save and load for real. With zero, nothing is saved.

The static `Menu` helper class goes away, and callers like `Granted` and the direct `Program.Setup` sites move to the new parameters. A test should pin down that a climbing level with six saved power-ups can grant the MegaJump. Another should check that a language passed to `Menu` shows up after the reset.